The three security-group settings (the deactivate-on-import action, DeactivateSecurityGroupsForAdministration and HideAutomaticallyCreatedRoletypes) still sit under the old Organization Management group and the ManageSecurityGroups privilege. Across the codebase, app settings are being regrouped into a newer, coarser set of categories with privilege tiers. Until these three move, they show up in a category that no longer fits that layout and are controlled by a different privilege than comparable settings. They should appear under Parties and be governed by the setter privilege.

Right now each of the three DBAppSetting declarations in this class passes groups: DBAppSettingGroupEnum.OrganizationManagement and privileges: DBAppSettingPrivileges.ManageSecurityGroups. The wider regrouping moves settings onto a small set of categories (General, Parties, Performance, TaskManagement, Dossier) and mostly onto the PrivaViaSetter privilege. Security groups and roletypes concern parties in the organization, so Parties is the natural home. Other settings touched in the same effort also land on PrivaViaSetter, and I use it here too. I keep the keys, default values, help texts and named-argument style the same, because only classification and privilege are meant to change and stored values keyed by name must still resolve.

Other call sites in this effort use different constructor shapes: positional, description/privilege/group, and an int cast. This file already uses named groups and privileges parameters, and I assume those parameter types accept the new enum members as they did the old ones. After the sweep I still need to check whether OrganizationManagement and ManageSecurityGroups are referenced anywhere else before they can be removed, and whether the settings UI filters by privilege in a way that changes who can now edit these. A test should confirm that each of the three settings reports Parties as its group and PrivaViaSetter as its privilege, with its key and default unchanged.